The server dropdown is about to be fed from two sources: the initial fill and the control point's live server list notifications. At the moment a server can then appear twice. Notifications also arrive on the control point's own thread, which the dropdown cannot safely handle. A server that shows up late should become selected if it is the last one the user chose, or, when nothing was saved, if it is local. The server settings link should open the server's page in the default browser, and only for a plain http or https address.

Today AddServerToDropdownList only filters out beam servers and hidden IDs before putting a server into _filteredServerList, with local servers at the top. That was fine while one caller filled the list. The main window will now call UpdateServerList and then hand the selector the control point's server list, so the same server can arrive through both paths. I am adding a check against _filteredServerList rather than trying to keep the two sources apart, because either one may come first. OnServerListCollectionChanged is raised on the control point's thread while _filteredServerList belongs to the UI. So when Dispatcher.CheckAccess fails, I re-enter the handler through Dispatcher.Invoke and return.

To make late arrivals pick the right server, selection happens at add time. If the UniqueId matches _savedLastSelectedServerId, or the saved id is empty and the server is local, I set comboBox.SelectedItem. That goes through serverSelect_SelectionChanged, which sets SelectedServer and saves the same id again. That is harmless, and I keep it so there is a single selection path. With no saved id, the local-server condition can match more than one server, and the last local one added wins. That needs a look.

The settings click passes BaseURL plus "/config" straight to Process.Start. A bare string probably does not go through the shell on the runtime in use, so nothing opens. The help window gets the same fix with UseShellExecute. I parse the URL with Uri.TryCreate as absolute and accept only the http and https schemes. Anything else returns quietly, and launch failures stay swallowed.

Tests should pin down that adding one server through both paths shows it once, that a notification raised off the UI thread updates the list, that the saved or local server becomes selected, and that a non-http BaseURL launches nothing.